In the controller that builds the employer/debtor address elements, the street parser for the debtor's street is held in a variable named adressStrasseHandler2. The name says nothing about what it holds, and the numeric suffix suggests a sibling variable that a reader has to hunt for. The code fills two parallel lists, one of element names and one of values, under the same conditions. Readers need to see at a glance that both lists are built from the debtor street. The wanted outcome is a clear, descriptive name with unchanged behaviour.

The code constructs an AdressStrasseHandler from mitarbeiterdatum.SchuldnerStrasse. It then reads its Hnr, HnrZusatz and Str in two places. The first builds adrNamedVal, where it adds Hausnummer and HNrZusatz only when the matching part is not empty. The second builds adrVal, where it adds the street, then the house number and suffix under the same non-empty checks. A comment already warns that the two arrays must line up. With the variable called adressStrasseHandler2, it is harder to confirm that both blocks test the same object, and the "2" invites confusion with any other handler in the method.

I'll rename it to schuldnerStrasse, after the source field, so each condition reads as a statement about the debtor's street. I'm choosing a plain rename over restructuring, such as building name/value pairs together. A restructure would remove the parallel-array risk, but it changes more code than the naming problem needs. Every use is local to this block, so the rename must cover the declaration, the two Hnr checks, the two HnrZusatz checks, and the Str, Hnr and HnrZusatz value reads. I still need to check that the new name doesn't clash with another local or a field in the same method.

Behaviour does not change. A test, or an existing one, should still confirm that for streets with and without a house number and suffix, adrNamedVal and adrVal have equal lengths and matching positions.